The upgrade popup subscribes to events on the shared log-on view model when it initializes, and it never unsubscribes. Once the popup is torn down, the view model still holds references to it and may still invoke its handlers. That leaks the component and can trigger updates on a dead instance. The popup should release these subscriptions when it goes away.

Today `Upgrade` attaches `UpdateUpgradeDialogState` to `LogOnModel.UpgradeDialog.OnDialogVisibilityChanged` and `UpdateState` to `LogOnModel.OnUpdateViewState` in `OnInitializedAsync`. Nothing ever detaches them. The view model is injected and probably outlives the component, so each new instance of the popup adds another pair of handlers. Every old instance stays reachable and keeps reacting to state changes. Blazor calls `Dispose` on components that implement `IDisposable`, so I'll implement it and unsubscribe both handlers there, using the same method groups so the removal matches the original subscription. I'm doing the same in `SettingsComponent`, `InvitePopup` and `VerifyMFAComponent`, which have the same leak.

Unsubscribing a handler that was never added is harmless. `LogOnModel` is assumed to be non-null by dispose time, because the unsubscription reads `LogOnModel.UpgradeDialog` just as the subscription did. A test should render the popup, dispose it, raise both events, and check that the disposed instance's handlers do not run.